Running a report from the host takes a different path from running the export/import page, and the two disagree. The report hunts upward from the program's folder for one holding App_Data, maps ~/bin to the program folder itself, and patches private fields on the already-open request. Export/import instead treats the program folder as the application root. Both write the same AppDomain path settings, so the second to run can leave them different from what the first expects. Reports should run like a real page of the application: same root, signed-in session, request values.

Today `Exim` builds a fresh hosted request. It sets `.appPath` to `AppDomain.CurrentDomain.BaseDirectory` and `.appVPath` to "/". It creates an `EximRequest` for "pExim/Default.aspx" carrying the signed-in query string, and sets the private `hosted` flag so paths map. It then makes a new `HttpContext`, copies the session over with `SessionStateUtility`, sets `HttpContext.Current`, and pushes a `Page` as handler through `PushHandler` and `SetContext`. `Report` builds no fresh request or context. It calls `ReportRoot`, which walks up the parents for a folder containing App_Data, and sets `.appPath` to that root. It swaps `worker_request` inside the existing `page.Request` for a `ReportRequest`. It fills `_context` and `_request` on a new `Page` by reflection and pushes that.

The cause of the trouble is that there are two models of where the application lives. `ReportRequest.MapPath` sends "bin/..." straight to the program folder and everything else under the App_Data parent. `EximRequest` maps everything under the program folder, after turning backslashes into slashes. Because both write the same AppDomain data, which one ran last decides what the other sees. Reaching into the private request and page fields is also more fragile than the constructor-plus-`SetContext` route that export/import already uses.

I want one way to stand up a page. I'll pull the `Exim` setup into a helper that takes the signed-in context and a page file and returns the new context. I'll generalise `EximRequest` into a request that takes the file name, so `GetFilePath` returns "/" plus that file and the backslash mapping stays. `Exim` then asks for "pExim/Default.aspx" and keeps creating its temp folder under the base directory. `Report` asks for "Default.aspx" and uses the returned context for everything after. `ReportRoot` and `ReportRequest` go away.

I could instead keep `ReportRoot` and feed it into the shared helper as the app folder. That would keep the two-root model alive, and with it the special case for bin. The new layout reads more simply: the program's own folder holds App_Data/Par and bin/, as a deployed site does. The cost is that ~/bin now maps to a bin folder below the program rather than to the program folder itself. App_Data also has to sit directly in the program folder rather than somewhere above it. I need to check that the build and deployment output really look like that before relying on it.

There are edge cases in what the report's fresh context carries. Only the query string and the session are copied across. `page.Request["name"]` and whatever `dialog.GetFilters(page)` reads probably come from the query string, but anything read from form data or other parts of the original request would be lost, and I need to check that. `HttpContext.Current` now points at the report's page for the rest of the call, which it did not do before. Nothing else in this file should need to change. The `Report` signature stays the same, and its callers keep passing the signed-in context.

A test should pin down several things. For a report, ~\App_Data\Par\NAME.par written with backslashes resolves under the base directory's App_Data/Par. ~/bin paths resolve under the base directory's bin. The session of the signed-in context is visible from the report's context, and the `name` query value still gives the .rpt name. Running an export/import and then a report in the same process, in either order, should leave both mapping to the same root. Export/import should behave exactly as it does now.